The data-layer tests set up their own world by hand. They make a temporary persistent-data folder, point UNITY_PERSISTENT_DATA_PATH at it, reset the engine and clear the database handle, then undo all of it afterwards. Other test classes share a common base for this work. DataTests should use that same shared setup so every suite gets its isolation and cleanup from one place.

DataTests implements IDisposable itself. Its constructor creates a unique temp folder named "data-tests-" plus a GUID and sets UNITY_PERSISTENT_DATA_PATH to it. It then calls a private Restart, which runs Engine.Reset and sets RouterDefault.ModelIns to null. Dispose clears ModelIns, unsets the variable and deletes the folder. ModeTests and the garage tests already derive from GameTest, which probably does the equivalent folder and environment work. So this class is a near-duplicate, and a second place to keep in step whenever isolation rules change.

I'll make DataTests derive from GameTest and delete the constructor, Dispose and Restart, along with the System and System.IO usings that only they needed. The tests that called Restart to simulate a new start still need a replacement. I also need to check that GameTest's per-test setup leaves the database in the fresh state these tests assume, including ModelIns cleared. Separately, Reboot is moving into GameTest as a protected helper, so ModeTests can drop its Menu prefix and call Reboot. Passing tests here should pin down that values survive a restart and begin at the shipped defaults.